Several test classes each keep their own copy of the helper that builds a bare fire site for tests, along with similar panel and root-unit helpers. The copies have already drifted apart. These builders should live in one shared place so that every test gets the same site setup.

This import test borrows FireConfigTransferTests.sSite to get a FireSite. That helper creates an uninitialized FireSite, runs the SettingsIdentifiable constructor through reflection and fills Panels. The SIFire and SIFireDialogs tests have their own xSite copies, and those also set GridMap, InputSets and OutputSets, so the copies no longer behave the same. I'm moving the builder to ConfigTests.sSite in the Dallatia.Tests.Config namespace. Here that means adding the using directive and calling ConfigTests.sSite instead of the version in the transfer tests.

I'd rather have one richer builder than keep the transfer-test version as the canonical one. If the shared sSite also sets the grid map and input/output sets, that probably does no harm to this import test, since it only injects the site into FireImport's private mSite field. Still worth a look: whether xOpenDB or later import steps behave differently when those sets exist. Every test should keep passing without changing what it asserts.